In the manual Wi-Fi entry flow, the input dialog for the network password has no working Cancel button. The negative button is accepted but never wired, so a user who opens manual entry cannot back out. Cancel should close the dialog without applying anything, and the user should be able to start manual entry again.

Today `ShowInputMessage` takes both `positiveButton` and `negativeButton`, but it only sets `FirstButtonTitle` and hooks `FirstButtonClicked`. The negative button is ignored, and a doc comment even says so. Callers that pass a Cancel button get a dialog with no Cancel. The fix is to mirror the positive branch: when `negativeButton` is non-null, set `SecondButtonTitle` and attach its `Action` to `SecondButtonClicked`. Now that the comment no longer holds, I delete it. The dismiss handler still completes the task source, so cancelling resolves it the same way OK does.

The existing test goes through tap btnManual, type name, Next, then OK. I extend it to first take the path up to Next, press Cancel, and then repeat the whole sequence. That checks that Cancel exists, closes the dialog, and leaves the flow able to reopen. After that, the empty-password alert has to appear just as before.